The column descriptors in the entity model describe their column kind with names that don't say what they mean. "Mandatory" and "Normal" don't tell a reader whether a value must be present, and several model classes skip the names entirely and cast bare numbers like 2 or 3 to the column-type enum. We want every descriptor, including this one for sozialleistungstraeger, to state plainly whether a column is required. That makes the entity definitions readable and reviewable, and the validation behaviour must stay exactly as it is today.

This descriptor table declares each column with a CDbColumnDescriptorBase.eColumnType. The key is sozialleistungstraeger.sozialleistungstraeger_id and is marked ePrimaryKey. b_aktiv and b_plausiproblem are marked eMandatory. Everything else is marked eNormal: the audit fields ins_dat, mut_dat and mut_usr, the validity fields gueltig_ab_datum and gueltig_ab_version, the foreign keys kanton_id, sprache_id and kontaktperson_id, name1 to name3, kommentar, and dat_von and dat_bis. The word "Normal" says nothing about nullability, and it is the real question a descriptor answers. Elsewhere the model is worse: the termin, notiz and hh_person classes pass (eColumnType) 2, (eColumnType) 3 and a literal 0 to the constructors.

I'm moving the enum to eRequired and eNotRequired, alongside the existing ePrimaryKey, and updating every use site. Here the mapping is mechanical. eMandatory becomes eRequired, so b_aktiv and b_plausiproblem become required. eNormal becomes eNotRequired for all the other non-key columns. The primary key line keeps ePrimaryKey. The numeric casts in the other classes need their mapping read carefully. From how those classes are being rewritten, 0 is ePrimaryKey, 2 becomes eRequired and 3 becomes eNotRequired. So the member values probably stay as they are and only the names change. I still need to confirm in the enum declaration that eMandatory is 2 and eNormal is 3. If anything compares or persists the numeric value, a reorder would quietly change behaviour.

I also considered keeping the old names and adding the new ones as aliases with the same values, possibly marking the old ones obsolete. That keeps every caller compiling, but it leaves two spellings for one meaning, which is the confusion I'm trying to remove. A clean rename makes the compiler point out every remaining use of eMandatory or eNormal. For numeric casts the compiler gives no help, so I have to search the model for (CDbColumnDescriptorBase.eColumnType) casts and for bare 0 arguments to the descriptor constructors. Those constructors are probably the only place a literal 0 converts to the enum implicitly.

There is one inconsistency I must not fix along the way. Here b_plausiproblem is mandatory, so it becomes eRequired. In the sh_zustaendigkeit descriptors, b_plausiproblem is eNormal, so it becomes eNotRequired. Likewise ins_dat is required in termin but not required in notiz and hh_person. These are per-table decisions. Changing them would alter validation, so each column keeps its current semantics and only the name changes. The length and range arguments are untouched: 0 and 20 for gueltig_ab_version, 0 and 255 for the name and kommentar strings, and the 0 to 23 and 0 to 59 ranges on dauer_std and dauer_min.

Anything outside the entity model that switches on the column type also needs a look. That includes the validation logic in CDbColumnDescriptorBase or its subclasses, form generation, and any code that builds SQL or error messages from the type. Those places need the new member names too. If any of them turn the enum into text through ToString, the visible output will change, and I should check for that.

A test should check that the underlying integer values of ePrimaryKey, eRequired and eNotRequired are 0, 2 and 3, the same as before, so persisted or cast values keep their meaning. It should also walk the static descriptor arrays of a few entities, such as sozialleistungstraeger, termin and notiz. For each column it should assert the expected kind: b_aktiv and b_plausiproblem required here, kanton_id not required, and the key column a primary key. That pins down that the rename changed no column's behaviour.